Grid splitter sizes are not saved or restored correctly. When a splitter controls both a column and a row, the row gets the column's saved width on restore. Sizes read from star or auto definitions are also wrong when saved. Remembered layouts should come back as the user left them.

On restore, the code sets `mPrecRowDef.Height` from `mGridCellSizes[mKey][0]`, the same index used for the column. When saving in the drag-completed handler, the column length goes into the list first and the row length second. So whenever both `mPrecColDef` and `mPrecRowDef` exist, the row picks up the column's value. The fix is to read index 1 for the row when a column definition is present, and index 0 otherwise. That matches the order the save code appends in.

Saving uses `Width.Value` and `Height.Value`, which for star or auto lengths is a factor, not pixels. The code then stores that factor as a pixel length. Using `ActualWidth` and `ActualHeight` captures the real rendered size, which is what a pixel `GridLength` should hold. A test should pin down three cases: a column-only splitter, a row-only splitter, and a splitter with both, where the restored row height equals the saved row height. It should also check that a star-sized column saves its rendered pixel width.